Saving a record breaks in two cases. When a double field is set to DBNull, the change-detection check throws instead of seeing a change. When editing a record with a non-numeric key, the uniqueness check for the registration number builds an invalid WHERE clause. Both should work.

In the change-detection method, after returning false for a null _value, the code sees that _dtRow[_field] is a double and calls Convert.ToDouble on both sides. If _value is System.DBNull.Value, Convert.ToDouble probably throws because DBNull cannot be converted. I'll skip the numeric comparison when _value is DBNull, so that case falls through to the general comparison further down. That path probably reports a change, but I still need to confirm it handles DBNull correctly.

In the registration-number uniqueness check, EDIT mode builds "{key} <> {value}" with the raw row value. That only works for numeric keys. A string key ends up unquoted and the query fails. I'll use IsNumericKey. Numeric keys keep the bare value. Other keys are wrapped in single quotes and escaped through m_db.AddSlashes so embedded quotes stay valid. Tests should cover setting a double field to DBNull and editing a string-keyed record whose key contains a quote.